Every figure in an album design has exactly one style, and it always draws itself the same way: shadow, fill, content, then border. An album cannot give a figure a different look under each of its themes. A view such as the screen editor or a page thumbnail also cannot change how a given figure is drawn. For example, it cannot hide the borders, skip the image or text, leave a figure out, or write a short note over it such as the state of its image. Figures need per-album-theme appearance, and views need that per-figure control. Existing rendering must look the same as it does today.

Today `Figura` holds a single `Estilo`. The virtual `Renderizar(renderizador, imagenes)` reads it directly. It draws a shadow when `estilo.Sombreado` is set, fills the polygon when `ColorRelleno.A != 0`, always calls `RenderizarContenido`, and draws the border when `GrosorBorde > 0f` and `ColorBorde.A != 0`. There is nowhere to hang a second look for the same figure, and no way for the caller to influence any of those steps. So themes and view-driven presentation both have to enter through this method.

I give the figure a theme of its own, created lazily. Its `EstiloForma` is the same `estilo` object the figure already uses, so existing edits to the style still show up. Its text style starts as a fresh `Estilo`. Next to it sits a dictionary of themes keyed by `TemaAlbum.Clave`. `ObtenerTema(temaAlbum, crear)` covers three cases. A null album theme means the figure's own theme. A theme with no entry falls back to the own theme when not creating. When creating, it stores a copy made by `TemaFigura.DesdeFigura(this)`. The fallback returns the own theme itself, not a copy, so a caller that wants to edit per-theme values has to ask with `crear` set. I also add a virtual `Imagen` property that returns an empty `ImagenDiseño` by default. Image-bearing subclasses probably need to override it, and that still needs a look.

The drawing decisions go into a per-draw object, `EstiloFigura`, rather than into flags on the figure. A view builds one from the figure and the selected album theme and lets its classifier adjust it. Then it calls a new non-virtual `Renderizar` overload that takes it. Nothing the view decides is persisted on the figure, and two views can draw the same page differently at the same time. The old virtual `Renderizar` stays and simply delegates with `new EstiloFigura(this, null)`. Its defaults are figure, borders, image and text all on, with no overlay text, so the output should be what it is now. One concern is that any subclass overriding the old virtual method would be bypassed when a view calls the new overload. Those overrides still need checking.

Inside the new overload, shadow and fill depend on `DibujarFigura`, and the border needs both `DibujarFigura` and `DibujarBordes`. The content runs under `DibujarTextos` for a `MarcoTexto` and under `DibujarImagen` for everything else. A non-empty `TextoFigura` is written last, centred in the box, in an 8-point generic sans-serif in black. Because the shape style comes from `EstiloFigura.EstiloForma` and its setter maps null to a shared empty style, a classifier can blank the shape without special cases.

Copying a figure needs care. After duplicating `estilo`, I duplicate the source's own theme if it exists. Then I point the duplicate's `EstiloForma` back at the newly duplicated `estilo`, so the copy's theme and style stay linked to each other and not to the original. Beyond this file, the work needs `TemaFigura` with `DesdeFigura` and `Duplicar`, a `Clave` on `TemaAlbum`, `EstiloFigura`, the view that walks the layers and consults the classifier, and the saved-state classes that carry the theme.

Tests should pin down the following. The plain `Renderizar` produces the same output as before. `ObtenerTema()` and `ObtenerTema(null)` return the same instance. A lookup without `crear` never adds an entry. A lookup with `crear` adds one and returns it on later calls. A copied figure's theme is a distinct object whose `EstiloForma` is the copy's own style. Each flag suppresses exactly its part, and overlay text appears only when set.